The PLC entry type names are misleading. What is called an "output" entry is really a register-backed data input, and "input" entries are constant inputs. Anyone reading the view-building or wire-update code is misled about what each block does. The names should describe each entry's real role, with no change in behaviour.

This code switches on the block type of each container's wrapper to decide which view a block gets. In the INPUT case, it builds an input view unless the entry id is 251. In the OUTPUT case, it reads the RegisterWrapper and checks isData, which is register-backed input handling, not output. The plcEntryType members are being renamed: INPUT becomes ConstantInput, OUTPUT becomes DataInput and FUNCTION becomes FunctionBlock. So these case labels must follow, or the file stops compiling. I am not keeping the old names as aliases, because that would leave the confusing vocabulary in place.

The case bodies stay as they are, including the id 251 exclusion and the isData branch. Only the labels move. Every other switch on plcEntryType needs the same treatment, such as the wire-update handler and its comment. If entry types are ever persisted or parsed by name rather than by numeric value, the rename could break loading, so that still needs a look. A test should pin down that each entry type still produces the same views and wire updates as before. It should also check that an entry with id 251 still gets no input view.